A note that is emailed successfully should then show up in the submitted notes list, but the email path and the list queries do not agree on the status. The status names need to be consistent so drafts and submitted notes stay reliably separated.

Right now the draft and submitted loaders filter with `HNoteStatus.Draft` and `HNoteStatus.Submitted`. The email code, after a successful send, sets `hNoteStatusModel.HNoteStatus = Status.Sent`. So the status written and the value the submitted list queries for are probably different, and a sent note may never reach `SubmittedHNotes`. The lists also name the enum `HNoteStatus`, which is the same as the property on the model, while the rest of the code names it `Status`. I'm settling on `Status.Submitted` as the one value, using it in the email path and the submitted query, and using `Status.Draft` for drafts.

I'm keeping the `(int)` casts on both sides so the filter still translates. Because the comparison is numeric and statuses are probably stored as ints, I need to check whether already-stored "sent" rows keep their meaning. If `Sent` and `Submitted` had different underlying values, old rows may need mapping. Other places that use `Sent` or the `HNoteStatus` type name still need a search. A test should confirm three things: a successfully emailed note leaves the drafts list and appears in the submitted list; a failed send leaves it as a draft; and both lists stay newest-first by `UtcTimestamp`.